When code sets a label's text on a symbol before the symbol has started, that text is lost. When the symbol starts, any label with a translation key is overwritten by the translated text. Text that code sets on purpose, such as a player name or a count, must survive startup. Translation keys should fill in only labels that code has not already set.

Right now Start walks TranslationKeys. For every non-empty key it calls SetText with Lang.Tran of that key. Start runs after whatever spawned the symbol has had a chance to call SetText. So a value that code assigned right after instantiation gets replaced by the static translation, and the caller's intent is silently lost. The fix I want is to remember which indices were written through SetText and have Start skip those. A HashSet of ints is enough because indices are small and I only need membership. SetText marks an index only when a label actually exists at that index. Start then has to stop going through SetText. Otherwise applying the translation would mark the index as set by code, which is harmless but muddles the meaning. So Start fetches the label with GetLabel, checks it exists, checks it is not in the set, and writes label.text directly.

A reordering option would be to apply translations in Awake. But callers might legitimately set text from their own Awake, so that is fragile. Tracking explicit writes states the rule directly. Once a label is marked, the mark is never cleared. That is fine, because Start runs once.

A test should do three things. It should call SetText before Start and check the text survives. It should confirm that untouched keyed labels still get translated. And it should check that calling SetText on an index with no label does not block anything.